Building request post data throws when one of the values is null, for example an environment variable missing on this machine, so the whole request fails. Null values should go out as empty text. Also, the enterprise login request never gets its special verify-only handling.

When a post-data value is not one of the specially handled types, the code calls value.ToString(). A null value makes that throw, and the old comment admits as much. The request is lost even though an empty field would be harmless. Convert.ToString(value) returns the same text for non-null values and an empty string for null. I prefer it to a separate null check before AddPostData because it keeps the branch to one line.

The enterprise branch sets verifyOnly and EnterpriseLogin, and per its comment the original request is sent again afterwards. But it compares request against "GetEnterpriceConfig", which is probably not the name the enterprise login is sent under. I am changing the comparison to "Enterpriselogin". I still need to check that callers spell it exactly that way, because the comparison is case-sensitive.

A test should show that a null value yields an empty field rather than an exception. It should also show that an "Enterpriselogin" request takes the verify-only path.